The test AnAllyThatCannotBreedStaysInTheSavedGroupAfterTheRitual builds its prefs file by hand, with a temp path and raw tab-separated lines. This repeats setup that other tests in the class already share. It should use the common prefs setup so the file format stays defined in one place.

Right now the test makes its own temp file under Path.GetTempPath() with a "game-test-" GUID name. It then writes five raw lines in the type-tab-key-tab-value form: three int entries (alliesCount, ally_0_canMakeChild, ally_1_canMakeChild) and two string entries for the ally names. The class probably already has a Prefs helper that takes (key, int) tuples and writes them out, but I still need to check its signature. If that helper only handles ints, it can't write the string "Wolf" name entries.

So I'll pass the three int entries to Prefs. Then I'll append the two "s" name lines with File.AppendAllLines to the path it returns. That keeps the ints on the shared helper, and I don't have to extend the helper just for one test. I need to confirm that Prefs returns the file path and that it ends the file with a newline, so the appended lines don't run into the last one. The prefs content has to stay exactly the same, so the test's behaviour after Run.Start doesn't change.